Several HUD and scene-manager scripts use variable names that don't say what they hold. Examples are a distance cache called `distancer`, minutes stored in a variable named `seconds`, and spawn thresholds called `bully`. Rename them so the code reads honestly. Displayed text and gameplay behaviour must not change.

In DistanceScript, `distancer` holds the last value of `Globals.distanceran` that was written to the TextMesh. Update compares the two floats exactly and redraws only when they differ, using `ToString("0.0")`. The name `distancer` hides that role, so I'm renaming it to `distanceshown`. It is a private field and used only in this class, so nothing outside needs to change. The exact comparison, the Start text and the update format all stay as they are.

The same cleanup applies in other files. In TimeScript, the variables become `minutes` and `seconds`, which also lets the misleading-name comment go. The slowing-speed local becomes `newspeed` and is written as `-0.25f` instead of `+-0.25f`. The cannon and low-jump thresholds become `percentbullcannon` and `percentbullbiglow`. None of this should change behaviour. A check would confirm the HUD still shows 75.42 s as 1:15.42, the distance text still redraws only when the value changes, and spawn selection at each distance band still picks the same dog types.